When one of the connected apps exits or its updater callback starts throwing, every later broadcast of active metadata, 3D display type or demosaic type fails. The exception escapes the broadcast loop, so the apps after the failing one never hear about the change. The dead entry stays registered and breaks every later broadcast too. A broadcast should still reach every live app even if one of them has gone away or fails. An app whose callback fails should be dropped from that list, so that it can register again under the same key later.

Right now initialize creates three plain Hashtables: one each for active metadata, 3D display type and demosaic type updaters. Each broadcast method loops over its table with foreach. It skips the sender's own key and null values, and calls every other delegate directly. Nothing guards the call. If an updater throws, for example because the process behind it has exited, the exception leaves the loop and skips every updater after it. The entry stays in the table, so the next broadcast hits the same failure. These tables are also touched from several apps that register and broadcast, probably on different threads. A plain Hashtable that changes during a foreach makes the enumerator throw.

My fix has three parts. First, I wrap each table in Hashtable.Synchronized so that concurrent Add and Remove calls from other apps are serialized. Synchronizing doesn't make enumeration safe, so each broadcast loops over a Clone of the table instead of the live one. Iterating a snapshot also means I can remove a failing key in the middle of the loop without breaking it. I considered holding a lock on SyncRoot for the whole loop, but that would hold the lock while calling out to other apps. A slow or dead peer would then block every registration. A snapshot avoids that.

Each delegate call goes in a try/catch. On any failure I remove that key from the live, synchronized table and move on to the next updater. I catch everything rather than only remoting exceptions, because an updater that throws for any reason would otherwise cause the same lost broadcasts. One edge case: the snapshot can be a little stale. A key registered after the clone misses that one broadcast, and a key removed after it can still be called once. I can live with both. A second edge case is the remove itself. If the app re-registers between the clone and the failing call, the remove would drop its new registration. That window is narrow, but I should keep it in mind. The existing sender-key and null checks stay as they are.

The test should register a throwing "gone" updater and a recording "b" updater on all three tables. It then broadcasts from "a" on each and checks that "b" heard metadata, 3d and demosaic in that order. After that, registering "gone" again on each table should return true. That proves the failed entries were removed, assuming the setters return true for a new key; I still need to check that against the setter code.